A few repository methods carry an "Async" suffix even though they are synchronous and return plain results, not tasks. One is the candidate validation helper. Callers and readers get misled about whether to await them. The names should reflect what the methods actually do.

ValidateCandidateAsync is a private method in the candidate repository. It returns a RepoResult directly and has no async keyword or Task, and for now it just returns an empty RepoResult. PostCreateCandidateAsync and PostEditCandidateAsync call it without await and then check res.Errors. The code works, but the suffix implies a Task, so someone could wrap it in an await or assume it does I/O. I am renaming it to ValidateCandidate rather than making it truly async. Validation here has nothing to await, and adding a Task wrapper would only cost allocations and add noise.

The same mismatch exists in the reports repository. GetAURolesContactExportIndexAsync returns an AURolesContactExportViewModel synchronously, and the controller passes it straight to View. I am renaming that one as well and updating the controller call. Because the helper is private, the rename stays within one file. For the public reports method, I still need to search for any other callers. No behaviour changes, so a build that compiles is the main check. Existing create and edit tests should still pass.